Restarting a search with CopySearchParameters leaves a previously chosen sort order in place, so the new query comes back in an unexpected order. The sort should go back to relevance on a restart. Brand filters should stay under the caller's control rather than being reset automatically.

CopySearchParameters sets Value, Type and StartIndex, turns off filter mode and category filtering, empties Categories, replaces FilterBrands with a new list, and zeroes MinPrice and MaxPrice. It never touches SortOrder, so a sort the user picked for an earlier query carries into the new one. Its summary also claims "no filters", which does not fit a sort left over from before. I will reset SortOrder to SearchSortOrder.Relevance alongside the other resets. I will also stop swapping in a fresh FilterBrands list, so the brand filters are the caller's to clear. I will rewrite the summary so it states exactly which fields reset and that brands do not.

Because brands are no longer cleared here, every caller that relied on the old reset must now clear FilterBrands itself. I still need to check each call site. The existing search test adds "Gardo" before a barcode search, so it needs a FilterBrands.Clear() first. A test should also pin that a non-default SortOrder comes back as Relevance after a restart.